The toolbar layout code in the PDF viewer control is hard to read. One routine adds up the total width of the toolbar controls, and another positions the left-aligned and right-aligned groups. Both use local variables with meaningless names such as num, num2, num3 and num4. Anyone trying to change spacing or debug an overlap has to work out what each number stands for. I'd like these locals renamed so the layout arithmetic explains itself. Behaviour must stay exactly the same: same spacing, same measurements, same positions.

The width routine sorts the controls by their Tag string. It starts with 12 plus the first control's width. For each further control it adds a spacing of 2 when that control is a Label and 12 otherwise. It then adds the Label's measured text width through MeasureString, or the control's Width for anything else. It returns the total. The positioning routine puts the first left-aligned control at x = 12. Each later control goes at the previous control's right edge plus the same 2-or-12 spacing, and a Label's right edge is computed from its Left plus its measured text width. Right-aligned controls are sorted in reverse Tag order. The first is placed at base.Width - 12 - Width, and each next one goes at the previous Left minus 12 minus its own Width.

Nothing here is broken in behaviour. The trouble is only that num and num2 mean different things in the two methods, and num3 and num4 give no hint either. I'll rename them after their roles. The running total becomes width. The spacing term becomes gap in both places, so the shared 2-versus-12 rule is obvious. num2 in the left-aligned loop becomes previousRight. On the right side, num3 and num4 become left and previousLeft.

I'm deliberately not going further. I could pull the 2 and 12 into named constants, or factor the Label measurement into a helper, since it repeats in both methods. Either would touch more than naming, and the goal is a reviewable rename with zero risk. The expressions, operand order and casts stay exactly as they are. That includes the int truncation of the MeasureString result and the loop indices i and j. All the renamed variables are locals, so no other code in the project should need to change.

A test should confirm that layout is unchanged. With a fixed set of tagged controls, some of them Labels, the computed total width and every control's Location should match the values produced before the rename. This should hold for both the left-aligned and right-aligned groups.